The workflow code no longer builds against the shared enums. Several members it refers to have new names: the email document options, the buttons reported by the dictation property dialog, the property collection sort order, and the basic string property type. The workflow manager should use the current names and keep its behaviour. Sending a document should still attach the RTF by default and put plain text into the body when chosen. Cancel and OK in the new-dictation property dialog should act as before. The barcode property list should still write back non-empty string values.

The workflow manager still names enum members that the shared definitions have replaced. EmailDocument starts from EmailDocumentOption.EmailRtf, may switch on the recognizer type, and then branches on EmailText or EmailRtf. The handler for the new-dictation property dialog compares the pressed button with BackButton and OkButton. The barcode scan path asks the property collection for DisplayOrder and checks for enBasicTypes.String. None of these resolve anymore, so the project does not compile until each reference points at the current member.

The mapping has to keep meaning, not just compile. The RTF option becomes Attach: that branch copies the RTF into a role-specific temporary delivery folder and sends the copy. The text option becomes InsertIntoBody, which still calls QuickSendDictationContentWithDefaultProgram with the text. The default therefore stays "attach the RTF". The dialog buttons become Cancel and OK, which matches the comment that closing through the caption counts as Cancel. On Cancel, e.Cancel is set to false and m_bNewDictCanceled to true. On OK, validateRequiredDictPropsInDialog runs. The string type becomes STRING. For the sort order, the current enum offers RequiredEditableNormalOrder, and I'm using it for the barcode list. It is probably the same order the list used before, but it still needs a look to confirm the dialog shows properties in the expected sequence. I'm not adding compatibility aliases to the enums. Every consumer should use one name per member.

The same renames reach other workflow files, and I'll update those too. The proc-existing dialog handlers move to OK. The dictation state default moves to UNKNOWN. The overwrite answers move to YES and YES_ALL. The file-exists check methods, the login type and the speech service client types also change. In the command-line property code, two string type variants both map to STRING, so that condition becomes redundant but stays correct. The admin wizard's working-style and role enums change as well. Any other file that still uses the old names should be found with a full build.

A test should pin down a few things. EmailDocument with no recognizer override takes the attach path and works on the delivery-folder copy, not the working document. InsertIntoBody sends only the text. Pressing Cancel in the new-dictation dialog sets m_bNewDictCanceled. Pressing OK runs validation. In the barcode list, only string-typed properties with non-empty values are written back, and cleared fields keep their stored values.